After a base station is restarted or reconfigured during matching, the activity polls the device state before continuing. Today it waits for the wrong state and checks for the wrong failure state. It should wait until the device is back to normal operation, and fail only when the device is still initializing.

The activity polls `_deviceCommunicationAdapter.GetDeviceState` for the production base station once per second, up to `stabilizingAttempts` (60) times. Right now the loop ends once the state equals `DeviceState.Buzzer`. After the loop, it throws `ApiErrorMatchingDeviceCommunicationError` only when the state is `Unknown`. A device that is coming back up passes through initialization before reaching normal operation. Waiting for Buzzer is probably a leftover or a mix-up, so the loop either spins until the attempts run out or leaves in an unexpected state. The Unknown check also misses a device that never finished starting.

I'm changing the loop condition so it waits for `DeviceState.Normal`. The error check now looks for `DeviceState.Initializing`, because a device still initializing after 60 attempts has not stabilized and should not be matched.

A null `Data` still keeps the loop running. Other non-Normal states, such as Buzzer or Unknown, fall through without an error, so I should check whether they need handling too.

Tests should pin down three cases. A device that reaches Normal ends the loop early. A device stuck in Initializing raises the communication error. A device that settles in some other non-Normal state at the end does not raise it.